When a running Dine In table orders an item again in a later KOT round, the repeated item is folded into its earlier line. The combined line is priced at the bare rate, with no per-unit tax and no rounding. A bill printed from the table board for that invoice comes out short. The combined line should be priced exactly as a single round would price that quantity, so the bill total, the day's CASH figures and the bills row are correct.

Both folding paths do the same thing today. They add the earlier row's quantity (qtls) to this round's quantity in dataGridView2 column 3, then set the amount to that quantity times the earlier row's rate (ratel). That price has no tax and is not rounded. A fresh line from a single round carries the per-unit tax, which sits in column 13 of the same grid row, and is rounded to a whole amount. So a folded line ends up cheaper than two separate rounds would have been. This matters more now that the table board can bill and settle an invoice: Form67's Print Bill opens Form47, which sums the live lines' amounts.

I will price the combined quantity at ratel plus this row's column 13 tax. I will round it with Math.Round to zero places and format it as "0.00", which I expect matches how a single round stores amounts. That formatting still needs a check against the insert path. Math.Round uses banker's rounding by default, so I also need to confirm that one round rounds half-values the same way. Both folding sites need the same change and their comments need updating. Column 13 must hold a value, or Convert.ToDecimal will take a null as zero and drop the tax. A test should run two rounds that repeat an item, bill them through Form67 and Form47, and check the CASH row in modes, the bills amount, and that the table is freed.